Several behaviours in the plane game are wrong, and the tests do not cover them. When a player respawns after being shot down, the death-camera panel stays on screen and the controls stay hidden. AI pilots driven by randomness all choose the same heading. An AI keeps its gun on after its target disappears. A mission whose target lists are empty can end the level at once. I want each of these fixed and pinned by a test, along with checking that a shop plane flies toward its display spot.

The HUD hooks each newly spawned user plane in `OnUserPlaneSpawned`. There it wires up damage and weapon events, fills in starting values, places ground-target markers and starts recording. Nothing in that path touches `_destroyCameraPanel` or the controls. After a death the HUD switches to the death-camera view, and a later `user.Spawn` leaves the player looking at that view with no controls. The natural fix is in the spawn handler itself: hide `_destroyCameraPanel` and call `ShowPlayerControls(true)`. Every respawn passes through that handler. The rule lives there and not in the respawn caller, so the HUD stays the owner of its own panels.

The random pilot behaviour has a plain cause. Each frame it sets `UnityEngine.Random.seed = (int)Time.timeSinceLevelLoad`. That truncated value is the same for every pilot within a second, so all of them draw the same values from `Random.Range`, and two random pilots spawned together pick the same heading. I am dropping the reseed altogether. Reseeding per instance with a different value would still fight the global generator every frame and would still reset every other user of `Random`. The test spawns two `PlaneController`s, each with a `TestRandomAI`, runs ten frames, and checks that their directions differ.

For the targeting AI the existing test set `_lostDistance` very high and reaction distances of 1000, which hid the case where a target leaves play. I am tightening the reaction and shoot distances to 20 and dropping the `_lostDistance` override. After the gun comes on, the test deactivates the enemy, runs two frames, and expects `gun.IsEnabled()` to be false. The AI code probably needs to notice an inactive target and release it. I still need to check exactly where target loss is tested there.

The win checker is the case most prone to vacuous truth. "All primary objects destroyed" is true for an empty list, and so is "none of the objects to save survived". The test now gives empty secondary and save lists. The primary list keeps `plane2` and the bunker, both still alive. It queues both the "WIN!" and "You loose!" buttons and runs a frame. If either button were drawn, clicking it would load a level, so `EngineHost.loadedLevels` must stay empty. After that the existing flow of destroying the targets goes on as before. The checker's source probably needs to treat an empty list as deciding nothing, and that still needs a look.

The shop test used to wait only for the plane to arrive at `planeShopPosition`. That would also pass if the plane teleported there or wandered off first. I am recording the distance right after spawn, running one frame, and asserting the plane is strictly closer. I am also giving `planeSpawnPosition` a 90° yaw so the spawned plane faces along +X toward the shop spot, which matches a real shop layout. Without it, a plane flying along its forward axis might never approach.

The respawn test goes on after the existing assertions about the watched team plane. It calls `user.Spawn(null)` and waits up to ten frames for `user.warPlane` to change. It runs one more frame, then requires "DeathCameraPanel" hidden and "ControlsPanel" visible. That pins the HUD fix directly, through the real spawn event and not a direct call to the handler.